On the promotions list, the toolbar's "Nueva" button does nothing. Opening an existing promotion shows today's dates instead of the stored ones, and saving it then writes today's dates over the real ones. New promotions must be creatable from the toolbar, and editing must keep the saved validity dates.

The toolbar "Nueva" button forwards to CmdNuevo.PerformClick(). The designer buttons are hidden, and PerformClick does nothing on a hidden button, so the click is lost. I call CmdNuevo_Click(CmdNuevo, EventArgs.Empty) directly, which keeps that handler the only place the work is done. This is the same fix the Promocion form gets for Guardar and Exportar. Making the designer button visible again would work too, but it would put the duplicate controls back on the form.

For editing, the list creates a Promocion, calls cargar(id) and then ShowDialog. Cargar fills TxtDesde and TxtHasta, but when the form's Load runs during ShowDialog it binds the type combo and resets the dates. What the user sees, and what gets saved, is therefore today's dates. Moving the load into the dialog's own flow would mean reworking Load. Instead I enable oP.Tm before ShowDialog, so Tm_Tick loads the record again once the form is up. I still need to check that Tm_Tick reloads from the id that cargar stored and turns the timer off after one tick; otherwise it would keep overwriting the user's edits. A test should check that the stored dates appear in the dialog and survive a save.